When a player enrolls in a gaming table tournament, the prize pool share is computed as though the tournament's increment prize amount were a percentage of the admission price. It is actually a fixed amount. So a new enrollment credits the wrong sum to the prize pool, and the house charge is wrong too. Rebuys are correct as a percentage of the rebuy price. New enrollments should add the increment amount as is, with the house keeping the rest of the price.

Today the split always sets Enrollment.PrizeContribution to AdmissionPrice times _admission_contribution divided by 100, and AdmissionCharge to the remainder. For a rebuy, _admission_contribution is probably the rebuy percentage, so that is right. For a new enrollment it probably holds the tournament's increment prize amount, which is an absolute value. Dividing that by 100 and scaling by the price gives nonsense. With admission 200 and increment 50, the pool gets 100 instead of 50.

I'll branch on Operation. For NEW_ENROLLMENT the contribution is _admission_contribution unchanged; otherwise the percentage formula stays. I'm keeping the charge as price minus contribution, so the two still always add up to the price. That is simpler than adding a separate assignment path for each operation. An increment larger than the price would give a negative charge; it's worth checking whether that is validated elsewhere. The summary comment's example should be reworded to say it describes a rebuy.

A test should run both operations against one tournament and enrollment, with no database, since the split happens before the write fails. A new enrollment with admission 200 and increment 50 should give 50 to the pool and 150 as charge. A rebuy of 100 at 25 percent should give 25 and 75.